In the guild battle info panel, the enemy guild tab lists every member as "Lv.N Name", including members who are hidden in the guild battle lobby. Hidden enemy members should appear the same way they do in the lobby, as a number and a hidden label. Otherwise the info panel gives away who they are.

Right now the panel builds each list row with AddLine using the member's Level and NickName. It does this for both tabs and never checks whether the member is blind. The lobby (UIGuildBattle) shows blind enemies only by an index, so this panel leaks names the lobby hides. I'll branch per member. On the EnemyGuildInfo tab, when gui.BattleInfo.IsBlind() is true, the row shows "No.{BlindIndex + 1}" followed by LangData "Text_307". Every other case keeps the current "Lv.N Name" text. I'm reusing IsBlind and BlindIndex rather than adding a separate check here, so this panel stays in step with the lobby's rule. The +1 probably matches the lobby's one-based numbering, but that still needs a look. My own guild's tab is never masked.

The GuildTest expectation needs updating. After clicking EnemyGuildInfo, the title is unchanged, but row 1 (Ivan, who has lost no defence) should read "No.2 " plus Text_307 in place of "Lv.14 Ivan". That pins down both the numbering and the label.